The test helper that runs a script and answers the engine's parameters dialog only works when one script drives one engine thread. New tests, such as driving the Diamond engine against a stub board, also need to wait for that dialog and get hold of it. That waiting logic should be reusable rather than copied.

Right now the helper starts the engine thread on Script.Run and then polls up to 300 times until the parameters Form appears. It asserts the form is not null and sleeps 300 ms so the level answer is ready. After that it invokes the caller's dialog delegate on the form, joins the thread with a 20000 ms limit, and returns the output. The waiting part is buried inside that flow. A test that starts its own engine thread, the way the new DiamondDriver test does over console pipes, cannot reach it.

I'll pull the polling, the NotNull assertion and the settle sleep out into an internal static Dialog() that returns the Form. The existing helper calls it and keeps its invoke, join and return unchanged, so current tests behave the same. I prefer this to adding options to the script helper, because other callers own their threads. A test should cover both the existing script path and the new serial-board path.